The library control and its related view models have names that hide what the code does. The LibrarySource dependency property registers a change handler called simply PropertyChangedCallback, cast through a delegate type of the same name. Loop and temporary variables have names like t, model2, rang, Obvisibility, scheduleNumber and a one-use livesVM. Anyone reading or debugging this has to trace each one back to learn what it means. I want these renamed to say what they hold or do, with behavior exactly unchanged. That makes later fixes in this area less error-prone.

In the control, the LibrarySource dependency property is registered with FrameworkPropertyMetadata(null, (PropertyChangedCallback)PropertyChangedCallback). The static handler has the same name as the WPF delegate type, so the cast is needed just to make the line read. A reader can't tell from the registration what the handler reacts to. I'll rename it OnLibrarySourcePropertyChanged, which matches the usual On…Changed convention. With a distinct name, the method group converts on its own, so the cast goes away. It is private, so only the registration refers to it. Its summary comment stays accurate because it doesn't name the method.

The loop variables come next. In the reset routine, the first loop over LibrarySource uses t and the loop right after it over AllLibrarySource uses model. Renaming t to model makes the two consistent. Separate foreach scopes don't clash, so reusing the name is fine. The same goes for the loop that copies SelectedSource into LibrarySource with provisional indexes.

The later loop is different. Its loop variable is already model, so the inner copy model2 can't also be model. I'll call it newModel, which also says it is the fresh item added to LibrarySource. I need to check that nothing else in that scope already uses newModel.

In the view models, rang holds the generated GUID-plus-extension file name, and the comments around it already call it a file name. Renaming it to fileName in both the image and the video branches keeps them parallel. Obvisibility becomes downLoadVisibility, since it feeds LibraryDownLoadVisibiliy. scheduleNumber counts schemes, not schedules, so it becomes schemeNumber, touching the count, the while loop and the ++ that builds the name. The livesVM local only holds nameof(LiveSchemeView) for one Publish call, so I'll inline it. nameof still gives the same string. The LibraryCheckedVisbiliy and LibraryDownLoadVisibiliy spellings are public model properties bound elsewhere, so I'm leaving them alone here.

Everything here is local or private, so the main risk is a missed reference that causes a compile error, not a change in behavior. A test, or a check by hand, should confirm a few things. Changing LibrarySource still triggers the panel refresh. Reset still clears LibraryChecked and collapses the checked marker on both collections. Copied images still get a "<guid>.<ext>" ID and path. A new scheme is still named with the next free number, and it is still published under the LiveSchemeView key.